The endless-mode upgrade panel shows wrong numbers before a player's first purchase. The prices shown for shield duration, shield cooldown, shuriken cooldown and ultimate cooldown all show 300, but that is not what the first purchase charges. The shuriken and ultimate cooldown upgrades also start counting down from 5, not from each skill's real starting cooldown, so the first purchase lands on the wrong value. Players should see the price they will actually pay, and each cooldown should drop by exactly one step from its true starting value.

In OnEnable, each price label is filled from a PlayerPrefs key with a fallback for players who have not bought anything yet. The health and mana labels fall back to 300 through maukey and manakey. So do the four skill labels: timebaove_tang, timehcbaove_tang, timehcshuriken_tang and timehcuntill_tang. The doc comments on the purchase methods say something different. The ultimate cooldown price starts at 350 and doubles, and the shuriken cooldown price starts at 250. A new player therefore reads 300 on a button that charges 250 or 350. I believe the shield duration and shield cooldown upgrades start at 200, but I still need to confirm that in their purchase methods before I use that number.

The purchase methods have a second problem. GiamHoiChieuUntil reads timehcuntillkey with a default of 5 and writes back that value minus one. GiamHoiChieuPhitieu does the same with timehcshurikenkey. The code that actually uses these cooldowns in play probably starts from a different default. I read that starting point as 8 for the ultimate and 6 for the shuriken, and I still need to check it where those keys are consumed. With a default of 5, the first purchase writes 4, which skips several steps at once. I will change the fallbacks to 8 and 6, so the first purchase gives 7 and 5. I will also update the doc comments to describe the 8 → 7 → 6 sequence and the start at 6.

I am keeping the same structure and only correcting the default values. I considered writing seed values for every key on first launch. That would touch save data and set up an initialisation order that this class does not need. The real rule is simple: every read of a key has to use the same fallback. I will write the OnEnable comment to say that the displayed price falls back to the first price charged. That way the next person knows the label and the purchase must agree.

Other reads still need checking. The button-interactability checks further down OnEnable compare coin against these same keys. I can see maukey compared with a fallback of 300. The skill buttons probably use their own fallbacks, and each one must match the label, or a button could be enabled while it shows a different price. The shield duration key timebaove is now read as a float in the player controllers. Whatever writes it in this class should also be checked to confirm it stores a float and not an int.

A test should start with clean PlayerPrefs and open the panel. The shuriken label should read 250 and the ultimate label 350. The shield labels should show whatever their purchase methods charge first. With enough coins, one shuriken purchase should leave timehcshuriken at 5 and one ultimate purchase should leave timehcuntill at 7. Each purchase should also deduct exactly the price the label showed.